The parts bin GUI code is full of casts that add nothing. The hierarchy root is cast to a collection interface before every `Collect` call. The main canvas goes through two conversions just to attach mouse and drag handlers. The parts bin render canvas is cast to the interface it is assigned to. These casts make the drag-and-drop and restore paths harder to read and hide the real type relationships. I want them gone, with behaviour unchanged: the same nodes collected, the same handlers attached and detached, and the same canvas switching during drags.

Today, every place in this class that gathers nodes writes `((IHierarchyNodeCollect)m_Context.HierarchyRoot).Collect(...)`. That covers restoring the saved parts, the drag-enter correction for part nodes, hiding invisible nodes, and collecting `m_NodesAdded` when a drag starts from the main canvas. Event registration and unregistration attach `MouseDown`, `DragDrop`, `DragEnter` and `DragOver` through `((m_MainCanvas as RenderCanvas) as Control)`. When a drag switches into the bin, the code assigns `(IRenderCanvas)PartsBinRenderCanvas` to `m_Context.RenderCanvas`. None of these casts changes which object is used. They only restate types.

Removing them works only if the compile-time types already carry the members. The declared type of `HierarchyRoot` probably already derives from or implements `IHierarchyNodeCollect` with a public `Collect`. `RenderCanvas` probably derives from `Control`. `PartsBinRenderCanvas` is probably declared as something assignable to `IRenderCanvas`. I still need to confirm each of these against the declarations. The compiler will tell me quickly if any is wrong.

The dangerous cases are the ones that still compile but change meaning. If `RenderCanvas` redeclares `MouseDown` or one of the drag events with `new`, dropping the `Control` conversion would subscribe to the hiding event instead of the base one. Registration and unregistration would still match each other, but the handlers might stop firing. The same applies to `Collect`. If the root's declared type has its own `Collect` overload, and the interface version is implemented explicitly or differs, the uncast call could bind to a different method. I need to check both before trusting the simplification. I also keep the four subscriptions and four unsubscriptions exactly mirrored so that `-=` still removes what `+=` added.

I considered caching the canvas in a local variable or changing the field type of `m_MainCanvas` so that the `as RenderCanvas` conversion disappears too. That widens the change beyond removing noise and touches the field's contract. I keep `as RenderCanvas` as it is. If `m_MainCanvas` is not a `RenderCanvas`, behaviour stays as it is today. Tightening that is a separate question. Likewise, I do not touch the selectors passed to `Collect` or any logic around them. That includes the `!NodeCollector.Selector.Root` filter during restore, and the combinations with `SelectedNodes`, `PartNodes` and `VisibleNodes` in the drag paths.

Nothing else in the project needs to change for this, assuming the declarations line up as expected. If one of them does not, the right response is to keep that particular cast rather than alter a public type for the sake of tidiness.

For verification, the first check is a clean build. After that, tests should pin down the behaviour the casts sat on. Restoring a saved bin state should still bring back exactly the parts whose keys name existing nodes. A drag from the main canvas into the bin should collect the selected part nodes, hide the visible part nodes, and switch `m_Context.RenderCanvas` to the bin canvas. Dragging back into the main canvas should still run the correction that collects selected part nodes and hides visible, unselected part nodes. Mouse-down and the three drag events on the main canvas should reach their handlers after registration and should stop reaching them after unregistration.